The selection and reshape action in the WinForms map layer no longer builds against the current core drawing and scaling types. The modifier-key checks also do not resolve from inside this class. It should compile again and keep behaving exactly as before. That means Ctrl snaps rotation to 22.5° steps, Shift keeps the aspect ratio on corner handles and toggles selection on click, Ctrl alone on release makes a copy, and Alt changes frame selection. The right-to-left crossing frame should still draw dashed, and the sizer should have no fill. This matters because the map control is about to be driven by automated mouse-input tests.

Today this action reads the keyboard state through a bare `ModifierKeys` in several places. These are the Ctrl check that snaps the rotation angle to 22.5-degree steps, the Shift flag used while reshaping, and the Ctrl-only test that decides whether a moved shape is added as a copy. They also include the Shift test that toggles a clicked shape in or out of the selection, and the Alt test that flips the last argument to `SelectInFrame`. A bare name like that only works when the enclosing type inherits `ModifierKeys` from `Control`. Here it probably no longer resolves to anything. The value I want is the static property on `System.Windows.Forms.Control`, so I will qualify every use fully. That reads the same global keyboard state as before without relying on what the class derives from. I am not adding a `using` alias, because a short `Control` name could clash with other `Control` types in these namespaces.

The second problem is the enum members. The core library now uses one name per meaning. `ScaleAxis.XY` becomes `ScaleAxis.Both`. The "no fill" value is `FillStyle.None`, where this file used `FillStyle.Transparent` and other files used `FillStyle.FSNULL`. The dashed pen is `LineStyle.UseDashStyle`, where this file used `LineStyle.Dash` and other code used `LineStyle.Dashed`. This file still uses the old names. The four corner handles (TopLeft, TopRight, BottomRight, BottomLeft) set `ScaleAxis.XY`, and the mouse-move scaling branch compares against it. The crossing rubber frame uses `LineStyle.Dash`, and the sizer uses `FillStyle.Transparent`.

The corner-handle assignments and the comparison must be renamed together. If one site is missed, the file still does not compile, because `ScaleAxis.XY` no longer exists. The edge handles keep whatever axis value they set now, so the comment that edge handles fix the other axis at 1 stays true. I will not change the `!Commander.IsSnapped()` guard either, so aspect locking is still skipped while snapped.

For the crossing frame, `UseDashStyle` means the pen takes its pattern from `PenStyle.DashStyle`. In the frame-drawing code elsewhere, that property is set to `DashStyle.Dash` explicitly right after the style. I still need to check whether `_Frame` here gets a `DashStyle` somewhere, or whether the default gives a visible dash. Otherwise the right-to-left frame could draw solid, and it would no longer be obvious which selection mode is active. The semi-transparent fill with alpha 32 and the rubber colour stay as they are.

I am keeping the exact-equality test `ModifierKeys == Keys.Control` for the copy decision as it is. Ctrl together with Shift still does not make a copy, and `CheckShiftState` still gates it. I am also not restructuring the selection logic. The aim is a build that behaves identically, not a behaviour change hidden inside a rename. Other files that still use `Transparent`, `FSNULL`, `Dash` or `Dashed`, such as frame and highlight helpers and other actions, need the same sweep. A project-wide search for the old member names and for bare `ModifierKeys` in classes that do not derive from `Control` should find the rest.

Tests should drive a `MapControl` through a `Commander` with simulated mouse events. A left-to-right drag should select only contained shapes, and a right-to-left drag should also pick up shapes that cross the frame. A corner-handle drag should scale both axes, and an edge-handle drag only one. A move should leave the shape count unchanged when no modifier is held. Modifier keys cannot easily be faked through the static `Control.ModifierKeys`, so the Shift, Ctrl and Alt paths may only be coverable for the unmodified case. I should also make sure no paint handler throws while the dashed frame or the unfilled sizer is drawn.